Printing a report card from KarneBasimi with its default layout, RaporKarneVakif2009 (Vakıf 2009), gives an empty viewer: the run stops at a missing field and no document is produced. The wanted outcome is that choosing a student, for example Ahmet Çelik of 9-A, prints that student's card with the school name and student name on it.

The layout's detail_Format reads StajSuresi and KalanStajSuresi. The stored procedure behind RaporKarneVakif2009 probably does not return those two columns, so the report stops at the first missing field and exports nothing. The fix belongs with that procedure, so that it returns both fields. Guarding detail_Format against absent columns would also let the run finish, but it would hide the mismatch and leave the internship durations blank. The procedure and its deployment still need a look. Since this file only holds tests, I will pin the behaviour here.

The test builds a RaporKarneVakifOptions with karneTuru set to VakifKarneAlrinia2009 and constructs RaporKarneVakif2009 with the fixed guid of the seeded school or term. It adds the student's id to IDList and exports a PDF to a uniquely named temp file. It then reads the file back as code page 1252 and asserts that it contains "Deneme Lisesi / 101" and "Ahmet Çelik". That checks that a document exists and that it belongs to the chosen student. The temp file is deleted in a finally block, the same way the existing test just above cleans up after itself.